The WorkView Doctor's two run modes have names that don't say what they do: analysis happens in both, and the only difference is whether fixes get saved. Its log icons are also inconsistent and misleading across checks. Modes should read clearly, and routine findings should show a plain informational icon.

Right now this whitespace update branches on WorkViewDoctorMode.Perform to choose between the PERFORM and ANALYZE log strings, and it uses WVLogIconType.PerformUserAction for both. That icon is wrong: nothing here asks the user to act. The doctor either reports the trailing-whitespace issue or the caller saves the fix. The object's scripttext is changed in both modes and the method returns true, so the mode really only decides whether changes get persisted. I want to rename the enum members to say that: SaveChanges instead of Perform, and CheckOnly instead of Analyze. Adding another mode or flag would not fix the naming.

The same Perform check and icon sprawl (PerformUserAction, Updated, Test, Exception) shows up in the style-units, orphan-script, dataset-source, screen-rights, notification and property-fix code. Every one of those needs the same mapping: routine findings use Information and read failures use Error. I still need to look at whether the old enum members are referenced or serialized by name anywhere else. The comments here that say "Analyze" and "Perform" mode should be brought in line with the new names. A test should check that in each mode this update returns true, modifies scripttext, and logs the right string key with the Information icon.